Two faults in the test station code need fixing. First, set_ext_power_master ignores its set argument. It always closes the four crosspoints that connect the power supply to the IO master. A caller that asks for a disconnect gets a log line saying so, but the rails stay connected. Second, the gain plausibility check in the calibration calculations never fires. An out-of-range gain therefore goes on to the conversion step, which throws instead of returning false. The aim is that a disconnect really opens the rails and that a bad gain is rejected cleanly.

Today set_ext_power_master writes a log entry such as "Verbinde=False …" and then calls Set_Corsspoint with a literal true for all four points. That covers y_gnd with columns 126 and 187, and y_vcc with columns 125 and 186. The log and the hardware disagree whenever set is false. The fix is to pass set through to each of the four calls, the same way set_power_master_ground already does. The same method exists in other files with the same flaw, and I am fixing them together so the copies behave alike.

Making false actually open the rails changes behaviour for existing callers. At least one call in the voltage-test cleanup passes false and then relies on pruefung_reset to clear the setup. That sequence should still work, but now the rails really open first. I also need to check every other caller that passes false. Any of them that quietly depended on the rails staying closed would now lose supply to the IO master.

In the two calibration routines, the resistance range and the second one that uses the same encoding, the guard reads GAIN >= 1.01 && GAIN <= 0.99. No number meets both conditions, so the check never fires. The next step computes (GAIN - 0.99) * 100 * 32768 and passes the result to Convert.ToUInt16. A gain below 0.99 gives a negative value, and a gain around 1.01 or above exceeds 65535. Either way an OverflowException escapes, where the caller expects false. Changing the && to || makes the guard do what its bounds say. I prefer this to catching the exception, because returning false is already the method's way of reporting an implausible calibration. I will also update the comments near the conversion so they no longer say it throws for those gains.

Edge cases: both bounds are inclusive, so a gain of exactly 0.99 or exactly 1.01 is now rejected. A gain of exactly 0.99 used to encode as 0, so this tightens things slightly. Gains just under 1.01 can still round to the top of the encoding range, and the rounding there deserves a careful look. If the two ADC values are equal, GAIN is infinite or NaN. NaN fails both comparisons and gets past the guard, so that input is worth testing as well. The offset conversion to Int16 is untouched and still throws outside about ±32.767.

Tests should cover these points. Calling set_ext_power_master with false must drive all four crosspoints to false, and calling it with true must close them. Each calibration routine must return false, without throwing, for gains of 0.98 and 1.02. A gain of 1.001 must still encode to 36045, where the existing comment says about 36048.